The storyboard page-display code in the StoryBoard class has dead clutter. Fields are set to null right before they are reassigned, and the typing routine declares a local that is never used. Please clean this up so the code is easier to read and compiles without an unused-variable warning. Behaviour must not change.

When a page is shown, the code sets `_canvasGroups`, `_txtFile` and `_strFiles` to null, then assigns each of them right away. The first two get the result of `GetComponentsInChildren` on the active page. `_strFiles` gets a new string array sized to `_txtFile.Length`. Nothing reads these fields between the null assignment and the real one. `SetCanvasAlphaValues` and the iTween call only run after `_canvasGroups` already holds the new array. So the null writes do nothing, and I can drop them without any change in behaviour. In the typing routine, `stringLength` is declared as 0, and as far as I can tell nothing in the loop reads it. It is probably left over and triggers a compiler warning, so it goes too.

I keep the reassignments and the save-then-clear text logic exactly as they are, so the outcome is identical. Before removing `stringLength`, I still need to confirm that nothing further down the coroutine uses it. A check should confirm that stepping pages still fades the canvases in from 0 to 1 and types the saved text back one character at a time.